Several test classes each set up the game's data folder by hand. They create the directory and write PlayerPrefs.txt or the level-state save file with copied boilerplate. The seeding should be done once, on the shared game test harness, so that tests stay short and consistent.

Right now the log test creates game.Data itself, then writes log.xml and PlayerPrefs.txt with File.WriteAllText before calling game.Start. DashboardTests has a private Prefs helper that does the same thing. InGameTests repeats it inline. MenuTests and DashboardTests both build the viking_levelState.xml string for 45 levels by hand, and InGameTests and MenuTests each define their own Manager property. I am moving these onto Game: Prefs(lines), Save(state per level number) and a static Manager. Each test class then calls the same code instead of keeping its own copy.

In the log test, Prefs has to run before log.xml is written, because Prefs is now what creates the data directory. The PlayerPrefs content, including "a b&c" and "Ali Veli", has to stay byte-identical, since the upload assertions probably depend on that encoding. The log.xml write is specific to this test, so it stays inline. The existing tests should keep passing unchanged.